Several report file operations misbehave. Adding a file whose long name maps to a name already recorded in the report's file names map fails instead of replacing the entry. Writing text content into a report directory does not reliably land the file inside that directory. Extracting a single file from a report says it is not found when its name was escaped or its path uses native separators. Converting an old report can leave a stray file names map behind. All of these should just work.

When a stored file gets a hashed name, the code calls fileNamesMap.Add with the hash as the key. If the same file (and so the same hash) is added again, Add throws on the duplicate key even though the file itself was already overwritten by File.Copy with overwrite set. Assigning through the indexer keeps the latest original name and matches the overwrite behaviour. In the text-writing helper, destDir goes to AddFile bare. AddFile probably decides "directory versus target path" by a trailing separator, so I append Path.DirectorySeparatorChar. I still need to check AddFile to confirm that. Appending at this call site is less risky than changing AddFile's contract for every caller.

For single-file extraction, the lookup uses filePathInReport as given. Entries inside the zip are stored with the file name passed through EscapeFileName, without a volume, and with zip-style slashes. So a raw path with an escaped name or native separators does not match and ERR_FILE_NOT_FOUND is thrown. I build the in-zip name the same way it is written: escape only the file name part, combine it with the directory, then pass it through TrimVolumeAndSwapSlashes. I use that one key for both the Contains check and the indexer. Edge case: a path with no directory part. Path.GetDirectoryName returns an empty string there, and Combine handles it. For a rooted path like "C:\" it returns null, which Combine rejects, so that case needs a look.

During old-report conversion, everything is extracted into reportTempDir. Old reports should carry no names map, so any FILE_NAMES_MAP_FILE_NAME found there is deleted before the metadata is read. Tests should cover: adding the same hashed file twice, writing text into a subdirectory, extracting a file with characters that need escaping from a nested directory, and converting an archive that contains a stale map.